The main window can show programs in two panes, and the right-hand pane is handled badly in two places. Switching company closes the left pane's tabs but leaves the right pane's tabs open and visible. Logging in again with Ctrl+F12 hands the new session key only to modules in the left pane. Also, if a re-login fails after OK is pressed in the login window, Ctrl+F12 stops responding until the application is restarted. Both panes should be cleared or updated, and Ctrl+F12 should keep working after a failed attempt. Tests should pin all of this down.

When the company changes, the clean-up clears `tc_programas` and hides it, but `tc_programas_second` is left alone. Any module moved to the right keeps its tabs, stays visible and still holds the old company's key. The re-login handoff loops over `tc_programas.Controls` only, so right-pane modules never get the new key. The Ctrl+F12 branch sets `_emFaseDeLogin` to true, calls `Login()`, and only then resets the flag. If `Login()` throws, the flag stays true. Probably that is what blocks later Ctrl+F12 presses, since the filter seems to use the flag to ignore the key while a login is already running.

The production side needs three changes. The company-switch clean-up must also empty and hide the second pane and set the left pane back to `DockStyle.Fill`, so it takes the whole area again. The key-handoff loop must walk both panes' controls. The Ctrl+F12 branch must reset the flag in a `finally`.

For the tests, I need a right pane that actually has a module in it. I open `Lab_Analises` twice and invoke `tc_programas_CustomHeaderButtonClick`, the tab header's arrow, through a small helper. That moves the selected program right and leaves the other instance on the left. In the company-switch test I then check that `Separadores` is empty, that the second pane has no pages and is not visible, and that the left pane's dock is Fill. In the re-login test I check the `key` property on the module at left `TabPages[1]`, which sits after the manual tab, and on the module at right `TabPages[0]`.

The stuck-flag bug only shows if the test goes through the real key path. Calling `Login` directly with `Ui.Chama`, as the test does now, skips the flag entirely. So I build a WM_KEYDOWN message (256) for F12 aimed at the window handle and pass it to `m.PreFilterMessage`. The handler checks Control through the framework's keyboard state. Under Mono that state is a `key_state_table` byte array on the `XplatUI` driver's `Keyboard` object, so I reach it by reflection and set the ControlKey entry to 0x80 for the call. I clear it in a `finally` so a failing assertion cannot leave Ctrl stuck down for later tests. This ties the test to Mono's internals, but the alternative of sending real key events through the message loop would be flakier.

To make the first re-login fail after OK, I point `_servUtil.Url` at a service path that does not exist on the test server. Then I answer the login window with the same `entra` action I use later and expect the last message to contain "Erro em Login(8)". After restoring the URL, a second `CtrlF12` inside `using (Ui.QuandoAbrir(entra))` has to open the login window again and succeed. That is the proof the flag was released.

I take `chave` only just before the successful attempt. That way the comparison with the new key, and the later "Sessão inválida" check on the old key, are about the session that was really replaced. The remaining checks stay as they are: help links and IPs are not duplicated, and logging off on close revokes the refresh token. The comments above both tests need updating to mention both panes and the failed re-login.